The odds setup page is hard to read because several local names don't match what they hold. One variable holds a database view name but is named like a type id. Another holds the step size for the up/down odds links but is named like an odds value. A third carries the odds value typed in by the user, and the amount link has a generic label name. There is also some leftover noise, such as empty-string concatenation and awkward character splits. I want these names and spots tidied so the code says what it does. The rendered page, the queries and the updates must stay exactly as they are.

The page builds an odds grid from one of several views, depending on the game (d3 or p3) and the `ltype` query value. Today the chosen view name goes into `vTmTypeId`, which reads like a column value and not like something concatenated into a FROM clause. The step for the up/down links is stored in `lPlValue`. That variable is chosen per class id (1 for 61 and 62, 5 for 63, otherwise 0.5) and is passed to `PlSetup_Edit_Show` and to `plValueBrowse`. The value parsed after the `$` in `ButOk_Click` is `PlPK4Value`, and it is really the odds value sent to `Ot_PlSetup_Update`. The hyperlink found by `"HL" + vtmClass + caption` is called `tempLabel`, yet it is a `HyperLink` that shows the per-bet maximum amount.

The problem is plain misnaming, and it gets in the way of understanding the grid. The existing comments have to keep explaining what `lPlValue` really is. I'll rename to `viewName`, `step`, `PlValue` and `MoneyBt`. I'll also update the comments that mention the old step name, so the note about the value being written straight into the JavaScript call still matches the code.

I'm keeping this to renames and trivially equivalent rewrites on purpose. The duplicated d3/p3 switch could become a lookup, and the step switch appears in two places. But restructuring those would change control flow around the query string and the session reads, and I want a change a reviewer can confirm at a glance. The same goes for the step switch in `ButOk_Click`. It has no default, so a group whose class id is not 61, 62 or 63 keeps the step left by the previous group, or 0.5 on the first group. Changing that is a behaviour change and does not belong in a cleanup, so the logic stays as it is.

The small rewrites are all equivalent. `"" + x.ToString() + ""` is the same string as `x.ToString()`. `Split(char.Parse("#"))` and `Split('#')` split on the same single character, and the same holds for `';'`. A trailing separator still yields an empty last element, which the existing emptiness check skips. Declaring `tmplfld` and then assigning `TmPl` right after is the same as initializing it directly. In both update helpers nothing reads `tmplfld` between those two statements. One thing to keep in mind is that `step` is pasted unquoted into `javascript:addition(...)`. Because I only rename the variable, the literal values "0.5", "1" and "5" stay exactly the same.

`plValueBrowse` is private, so renaming its last parameter only matters to a caller that passes it as a named argument. I'll search the file for that to be sure. The calls into `OTDataMange` and `data` still pass arguments by position, so their signatures are untouched. `vtmClass`, `TmCaption` and the control-id prefixes `HL` and `TS` stay as they are, so `FindControl` still resolves the same controls.

There is no logic to unit-test, so the check is that output is byte-for-byte the same. I'll render the grid for each `ltype` under both games and compare the HTML. The SQL command text must still name the same view, and the up/down hrefs must still contain the same step for classes 61, 62, 63 and one other class. On the save path, an input with several groups and a trailing `#` should produce the same `Ot_PlSetup_Update` calls and the same redisplayed cells as before.